Client tick handling has two problems. Tick keeps draining the receive queue until it is empty, so replies that arrive to messages its own handlers send can stretch one frame indefinitely. Server-time sync also measures its offset at handling time rather than at arrival, which skews the clock. Tick should deliver only what was queued when it began, and the offset should be taken from the moment the message arrived.

Right now Tick loops on m_connection.TryDequeue until the queue is empty. Handlers run inside that loop and may send messages. If their answers land during the same tick, they get dequeued too, so a frame has no upper bound. I'll read the queue count once at the start and dequeue at most that many. Items that arrive later wait for the next tick. The TryDequeue check stays, because the count only limits the loop and does not promise an item. A simple time budget could also bound the frame, but it would make delivery order depend on timing. A fixed snapshot is deterministic.

For time sync, SyncServerTime currently subtracts DateTime.Now, which includes however long the package sat in the queue. The receive thread can stamp each package it decodes with its arrival time. Tick should expose the stamp of the package it is handling, set before the proc runs, so the offset uses arrival time. The interfaces and the player-context wrapper need to pass that property through. Tests should check that a message enqueued by a handler is delivered on the following tick, and that the offset uses the received timestamp.